The validation utilities in the CoreService Utils namespace are hard to read. The regex/length validator declares usings it does not appear to need, including System.Windows.Forms and System.Security.Cryptography. Its locals have cryptic names like ipValue, cCharc and inputBt. One private helper starts with a lowercase letter, unlike the rest of the code. Several sibling rule interfaces misspell parameter names (minVale, targerValue). Please tidy this up so the code reads clearly and follows normal C# naming. Validation results must stay exactly the same for every input.

The validator's Validate method treats a null value as an empty string and takes its text in a local called ipValue. That name suggests an IP address, which it is not. If a regexp is set, it matches the text against it. It then checks the length. When StatisticChineseChar is true, the count of Chinese characters is added to the length, and the result must satisfy maxLength > 0, length >= minLength and length <= maxLength. An empty value fails when CanBeNull is false. Otherwise, when ByteCount > 0, the UTF-8 byte length must not exceed ByteCount. The logic is fine. The names are the problem: ipValue, cCharc and inputBt say nothing, and getChineseCharacterCount breaks PascalCase. The usings for System.Windows.Forms, System.Windows, System.Runtime.CompilerServices and System.Security.Cryptography also look unused here. They pull UI and crypto namespaces into a core utility for no reason.

I'll rename the locals to valueText, chineseCount and inputBytes, and rename the helper to GetChineseCharacterCount. I'll drop the four usings and let the build confirm nothing depended on them. I won't restructure the validation flow, for example merging the CanBeNull and ByteCount branches. The ordering is deliberate: an empty non-nullable value fails before the byte check. A pure rename keeps any risk to behaviour close to zero. Since the helper is private, its rename stays inside this class.

While I'm here, I'll fix the minVale and targerValue parameter names in the rule-view interfaces. I'll also remove the exceptValue field, which probably has no readers (to confirm before removing), and return FindResource results directly in GetDesc. Renaming interface parameters can break callers that pass those arguments by name or implementers that show warnings, so I still need to search for those. Tests should pin the existing behaviour: null validated like empty, an empty non-nullable value rejected even when the pattern matches, the length bounds with Chinese counting on and off, and "中" taking 3 UTF-8 bytes against ByteCount.